When a split check is printed with the tip guide option that lists suggested tips with a running sum, the "Sum" shown on each line is too low. It takes the split's pre-tax amount and adds the tip, so the printed figure does not match what the guest actually owes plus tip. Guests and servers use these lines to write a final total on the slip, so each suggested line should show the split's full total plus that tip percentage. This is needed in both places where split receipts print the suggested tip block.

When Store.TipGuideOption is 2, the split-check printing code builds a "Suggested Tip:" block with three lines, one each for Store.Tip1, Tip2 and Tip3. Each line adds tip1, tip2 or tip3 to splitInvoiceList[parSplitNo - 1].Amount and formats the result with ToString("C"). Amount is probably the split's subtotal before tax and other charges, while Total is what the guest is billed. So the printed "% Sum" leaves out tax and understates what the guest has to pay. The same block appears twice, once building strPrint and once building checkPrt, and both have the error.

The fix I want is small: use the split's Total as the base of the sum in both blocks. I am not changing how tip1 through tip3 are calculated. Whether the tip percentage should apply to Amount or to Total is a separate policy question, and I still need to check how those values are derived earlier. Tipping on the pre-tax amount is common, so leaving that alone seems right. Only the sum needs to reflect the real bill. Another approach would be to add tax to Amount here, but that duplicates logic the Total field probably already holds and could drift from it if service charges or discounts are involved.

Both blocks must change together, or the two print paths will disagree. The other tip guide options and the non-split receipt path probably have similar lines, and they need a look for the same mistake. A test should build a split with known Amount and Total that differ, set TipGuideOption to 2, and assert that each suggested line prints Total plus the matching tip in currency format. It should also cover the last split index, since the code indexes with parSplitNo - 1.